The driver-interface code carries `using` directives for namespaces it no longer uses. In the Yangra escape path, the Control API detection compares the result of `ControlAPIHandler.Initialize()` against `Status.Success`, which is not the result type that Control API calls return. The namespaces should be trimmed to what each file needs, and Control API support should be judged against the proper success code.

In the Yangra escape class, initialization builds a `ControlAPIHandler`, calls `Initialize()`, and checks `result == Status.Success` before it creates `AdapterProperties` and marks Control API as available. `Initialize()` probably returns `ctl_result_t`, so `Status.Success` belongs to an unrelated enum. That check either does not compile or only resolves through one of the imported namespaces, likely `Diagnostics`, `EventAggregatorLite` or `PowerService.Helper`. None of those are otherwise needed here. I'll compare against `ctl_result_t.CTL_RESULT_SUCCESS` and drop those three usings. Adding a cast or mapping to `Status` would keep the wrong dependency alive and could hide a mismatch between the two enums. Any non-success code must still leave Control API unmarked.

The other files in the driver layer have the same dead imports, and I'll remove them too. In the legacy file, `DisplayDataLegacy` is a type, so it has to become a `using static` for its nested members to resolve. After that, the full project must build, so that no removed namespace was quietly supplying a type. A test should check that only `CTL_RESULT_SUCCESS` from `Initialize()` enables the Control API path, and that a failure code leaves it disabled.